In the Gamma market mapping, the local holding a market's first event is named `pm`, which says nothing about what it holds. Anyone reading the InPlay logic has to trace back to see that it is the first event. Give it a self-describing name so the InPlay rule reads plainly, with no change in behaviour.

In the Gamma market extension, the mapping takes the first entry of `m.Events` into a local called `pm`. InPlay then uses it: when it is non-null, its `IsLive()` result decides (and-ed with the market not being closed). Otherwise InPlay falls back to `startTime` being set and at or before `DateTimeOffset.UtcNow`. The comment just above already explains that only the first event is consulted. The variable name is the one thing that is unclear, since "pm" reads like an abbreviation of something else.

I'm renaming it to `firstEvent` and updating its two uses in the InPlay expression. I'm not inlining the `FirstOrDefault()` call, because the null check and the `IsLive()` call would then each need it. The logic stays exactly as is: same null handling, same `<=` comparison, same closed guard. The local is method-scoped, so nothing else in the project should need to change. Existing InPlay tests should keep passing as they are, and no new test is needed for a pure rename.